Two template detail objects that hold the same TemplateOutput and UsableByDevice contents are treated as different whenever their arrays were built separately. This happens because equality only looks at whether the arrays are the same instance. It breaks deduplication, change detection, and lookups in hash-based collections after objects are deserialized or copied. Equality should depend on array contents, compared element by element in order. Two null arrays should still match each other. The hash code must agree with the new equality so that equal objects hash alike.

Today Equals compares TemplateOutput and UsableByDevice with object.Equals. For arrays that only checks whether both sides are the same reference, so two arrays with the same contents fail the check. TemplateVersion is boxed and compared by value, and that part is fine. GetHashCode takes the arrays' reference hash codes, which matches the current equality but means equal-content objects scatter across buckets. The comments on both methods describe this reference behaviour, so they need rewriting along with the code.

For the arrays I'll use Enumerable.SequenceEqual, which compares elements in order. That needs System.Linq in the usings. SequenceEqual throws on a null argument, so each array check first tests whether either side is null. If so, it falls back to a reference comparison: two nulls match, and a null never matches a non-null array. Otherwise it calls SequenceEqual. An order-insensitive comparison is an alternative, but order is probably meaningful for an output sequence, and keeping order is stricter.

GetHashCode must then agree with content equality. Hashing every element would spread values better, but using each array's Length is enough: equal sequences always have equal lengths, and it stays cheap. A null array still contributes 0. It keeps the same 397 multiply-and-xor combination with TemplateVersion.GetHashCode(). Arrays of the same length will collide more often, which is an acceptable trade-off.

Tests should cover these cases: separately built arrays with the same elements give Equals true and equal hash codes; differing element order or length gives Equals false; both-null arrays are equal; null against an empty array is not equal.